The photogrammetry GUI no longer builds against the current shared UtilitiesGui library. That library has renamed the values used to say whether a status panel is hidden, docked or floating, and the kinds of tool window it can open. Our manager GUI, its designer files and a few callers still use the old names, and some still import the old utilities namespace. Please bring the photogrammetry GUI in line with the library so it compiles again. Each panel must keep its present behaviour, including which kind of window it opens in and what happens when that window is closed.

The manager GUI tracks four panels: the photo browser, the features table, the photogrammetry details and the user parameters. Each one has a state field of type StatusFormState, and all four start as Hide. Each setter acts only in photogrammetry mode and only when the requested state differs from the current one. When the new state is Dock, the setter lazily builds a VxGenericToolForm from a saved registry position and subscribes to its closed event. The details and user-parameters panels get Mode.Background; the photo browser and features table get Mode.MainControl and a localized title. The closed handlers put a panel back to Hide, but only if it was still Dock. Two places that open dialogs use the photo browser form as owner when that panel is docked, and otherwise use the parent form or native window.

The problem is only one of names. The library's StatusFormState now uses Hidden, Docked and Floating where we use Hide, Dock and Floatable. VxGenericToolForm.Mode uses StateWindow and NormalWindow where we use Background and MainControl. Nothing in how the panels should behave is meant to change. I could ask for old-name aliases in the library, or wrap the enums in a local translation layer. Aliases would keep two names for one value in a shared library, and a translation layer adds code that does nothing. Using the library's names directly is the smallest change and keeps us in step with it.

The one decision that needs care is the mapping of the window modes. The auxiliary panels, details and user parameters, become StateWindow. The two main data panels, photo browser and features table, become NormalWindow. This keeps the same split between the two groups that exists today. Swapping them would compile cleanly but change how those windows behave, so I want to map each call site on purpose rather than search and replace blindly. For the state enum the mapping is one to one: Hide to Hidden, Dock to Docked, Floatable to Floating.

The edge cases are the ones the current logic already covers, and the rename must not alter them. The initial state has to stay hidden so that the first request to dock really builds the form. The closed handlers must still check for the docked state before hiding, so that closing a form which is no longer docked does not loop back into the setter. The dialog-owner choice must still test the docked state of the photo browser, so message boxes appear over the floating browser when it is docked.

Other files need changes too. The designer code for the expando controls sets State to Floatable for both the features table and photo browser expandos; these become Floating. One file still has using Utilities and should import UtilitiesGui. The keyboard handler calls AdjustCameraPreviousVertex, AdjustCameraNextVertex and DeleteCameraVertex on the manager. It reaches these with member access, but GetPhotogrammetryManager returns a pointer, so those calls need -> instead. The setup code that adds controls to the expandos with WindowDockingAreas also still needs a check against the library's current signature. Some members that the manager GUI and features table call, such as licence validation, AddReferenceFrame and the virtual-mode row population, are missing from the project files. They go into separate partial-class files.

To verify, the first check is a clean build of the project. After that, a test should confirm several behaviours. Docking each panel creates its form once with the expected mode: StateWindow for the details and user-parameters panels, NormalWindow for the browser and table. Closing a docked form returns its state to Hidden, and closing it when it is not docked changes nothing. Dialogs are owned by the photo browser form only while that panel is docked.